The two error-reporting loops in the Yahoo mall sync code are hard to read. One handles failed package confirmation for store-pickup orders, the other failed third-party shipment confirmation. They walk the FailedOrders array and its OrderCodes using names like ddjs1, ddjs2, item1 and item2, which say nothing about the data they hold. I want these loops to read clearly so the failure-reporting logic can be understood and maintained, and the error messages they build must stay exactly the same.

Both blocks run when the response reports a failure. Each sets isSuccess to false and appends the OrderID and ResponseMessage to errMessage. It then iterates jo["FailedOrders"], and for each entry appends its FailedMessage followed by a colon and newline. After that it appends every value in that entry's OrderCodes array, one per line. The logic is fine. The problem is that the unclear names ddjs1, ddjs2, item1 and item2 hide what is a failure record and what is an order code.

I'm renaming them to failedOrders, failed, orderCodes and orderCode in both places and touching nothing else. The casts to JArray, the JValue iteration type, the string concatenation and the message formats all stay as they are. I could pull the duplicated loop into a shared helper, since the two blocks are identical apart from their header text. But that changes structure, and I'd rather keep this a pure rename that is trivially reviewable. The existing comment about each failure message being followed by its order codes still fits the first loop.

Because these are local variables, nothing outside the two blocks refers to them, so no other code needs updating. A test, if any exists for these paths, should feed a response with several FailedOrders, each with multiple OrderCodes. It should assert that errMessage is byte-for-byte what it was before: the header line, then each FailedMessage with ":\n", then each code on its own line.